When an exam paper's JSON is parsed, nested sub-questions end up with nothing pointing to the question they belong to. Because of this, the objective-question total can't tell top-level questions apart from sub-questions and may count the same points twice. After parsing, each sub-question should identify its parent question, and top-level questions should have none.

Right now 解析 flattens every embedded 试题内容Json object back into a string. It then deserializes the whole content into 试卷内容 with JavaScriptSerializer and returns it as is. The JSON gives each sub-question only through its parent's 子小题集合, so after deserialization a 试卷大题中试题 can't say whether it is top-level. Anything that totals objective scores and walks every question therefore has no way to skip the children. I'm keeping the deserialized result and walking 全部试题(试卷内容). For each question I set 父试卷大题中试题id on every entry in 子小题集合 to that question's ID. I handle a null 子小题集合 with an empty list. I take a ToList snapshot first, because I can't be sure whether 全部试题 already descends into sub-questions. If it does, a child is just visited again with no children of its own, which is harmless.

Top-level questions keep a null parent id. The new property 父试卷大题中试题id (nullable Guid) probably has to be added to 试卷大题中试题 if it isn't there yet. The objective-total code still needs checking, to make sure it filters on that id. The test should build a paper whose second question has one sub-question. It should then assert that both top-level questions have null parent ids and that the sub-question's parent id equals the second question's ID.